Code across the app reports caught exceptions by calling the debug reporting helper directly on the exception and sometimes passes a `showDebuggerException` argument. The helper accepts neither, so those call sites do not build. Reporting should work from those calls and still never throw.

`DebugHelper.DebugException(Exception e, bool trackInProd = false)` is a static method on an ordinary, instantiable class. It sends the exception to the crash service only outside production, unless `trackInProd` is set, and it swallows every failure. Callers want to write `e.DebugException(...)`, and some pass `showDebuggerException`. That needs an extension method. C# only allows those in a static class, and a static class cannot declare the public constructor `DebugHelper()` that exists today. So I make the class static, drop the constructor, and add `this` to the first parameter. I append `showDebuggerException` as a trailing optional parameter and document that it changes nothing. It is only taken from callers.

Appending it last means positional calls such as `DebugHelper.DebugException(e, true)` still bind to `trackInProd`, and the existing static-call form keeps compiling. Anything that instantiates `DebugHelper` would break, so the uses of the class still need a look. A test should pin down three things. `e.DebugException()` runs without throwing. Passing `showDebuggerException: true` behaves exactly like omitting it. `trackInProd` alone still decides whether the exception is reported in production.